Our network-response handlers read fields from JsonData responses by casting each value to object before calling ToString. Mission list parsing and the server_error message boxes do this, and so do many other scripts. The casts are noise and make it look as if they change the result. We want plain field reads that behave the same for every response, including error responses with missing fields.

Today each lookup, such as mData["s_title"] or mData[i]["mission_num"], is wrapped as ((object)x).ToString(). ToString is virtual, so the cast almost certainly has no effect: the call should reach JsonData's own override either way. Before I drop it I still need to check that JsonData really overrides ToString rather than hiding it with a new method. If it hides it, the cast picks the base version, and dropping it would change what int.Parse and bool.Parse receive. One comment in the server_error branch claims the cast is needed to get the raw field value. If the override is confirmed, that comment is misleading and needs a look.

Edge cases should stay as they are. A server_error response missing s_title or s_text still throws on lookup and falls into the catch that shows the generic host error. A null field still fails at ToString. The same pattern runs through several other scripts, including the arena, gift, ranking and line-load screens, so I want to change them all together. A test should pin down that a mission list parses to the same mission_num, mission_pro, isCom, isCurrent and attacks values. It should also check that a server_error shows the same title and text, and that a missing field still reaches the generic error.